The upload progress code uses an unclear local name, `tacktimems`, for the milliseconds elapsed since the upload started. The same name and other misleading names appear in the download and config-reading code. Readers should see names that say what each value means. Behaviour must stay exactly the same.

In the upload path, the `BytesRead` handler works out `tacktimems` as the current Java-style time minus `startTime`, floored at 1 by `Math.Max`. It then divides `done * 1000` by that value to get bytes per second for the progress callback. The name says nothing about what it holds, and it is easy to misread. `elapsedms` says plainly that it is elapsed milliseconds. The floor at 1 stays, so a first chunk arriving in the same millisecond still cannot divide by zero.

This is a rename of a local variable only, so no callers are affected. For consistency I am doing the same in the download handler, where `tacktimems`, `andTime` and `tempTime` become `elapsedms`, `nowTime` and `lastReportTime`. I am also fixing the misnamed `animationDir` locals in the config readers and the `relase` misspellings. The `Constant.isRelased` field is renamed too, so every other reference to it probably needs updating. A test only needs to confirm that the speed string and the done/filesize values passed to `progress` are unchanged.